The Color2 type carries a pile of duplicate alias members: several names for White and Transparent, Alpha and other ref aliases for the alpha byte, SetAlpha/GetAlpha/SetA, and a few with unclear short names. We want these aliases gone so that each colour operation has one name. Every caller has to use the canonical members, so that nothing breaks and readers no longer have to work out which of the equivalent names to use.

The curtain widget in App.Widgets touches the shadow colour's alpha in six places. It writes ShadowColor.Alpha = 0 before scheduling StartFadeIn when opening. It writes Alpha = 255 before StartFadeOut when pausing. It snaps Alpha to 255 or 0 when an Opening or Closing animation completes. On each progress step it calls SetAlpha with the progress, or with 1.0f minus the progress when closing. Alpha is only a ref alias that forwards to AlphaByte, and SetAlpha forwards to AlphaFraction(value). Once those aliases are deleted from Color2, this file stops compiling. Going straight to AlphaByte and AlphaFraction keeps the behaviour identical, so I prefer that to keeping the aliases around for this one widget.

The byte writes stay bytes (0 and 255) and the fraction writes stay fractions, so the snap-to-end behaviour and the inverted mapping on closing don't change. The same migration is needed elsewhere. The drawing code calls SetAlpha on its blend tints, and places like ImageStates reset to Color2.Default, which should probably become White. Other files still need a look for the remaining aliases, such as GetA, ToInt, Parse and Empty. A test should check that opening starts at alpha 0 and ends at 255, that pausing starts at 255, and that a closing progress of 0.25 gives an alpha fraction of 0.75.